When saving from this bunker window without the default file save, the dialog simply returns and the caller never sees a successful result. Separately, opening the vessel manager detail creates an extra portal window, when the existing portal should be reused and brought forward.

In the save handler, when IsDefaultFileSave is false, the method returns early without setting DialogResult. That probably leaves the dialog open, or the caller reads the outcome as a cancel even though the save path succeeded. I'll set DialogResult to true before that early return, which for a WPF dialog opened with ShowDialog should also close it. The default-save branch is untouched; whether it sets DialogResult after SetSaveFilePath still needs a look, so the two paths report success the same way.

In UcCiiSection_OpenVesselManagerDetailClick the handler builds a new PortalWindow and shows it just to serve as the owner of VesselDialog, which spawns duplicate portals. I'll use PortalWindow.Current and call Activate instead. One edge case: if Current can be null, this throws, so I should check how Current is assigned. Tests should pin down that the non-default save ends with DialogResult true, and that the click opens no second portal window.